In the transaction book report, the app crashes with a null reference in two cases. One is when the user builds the PDF/transfer request without choosing a product. The other is when the user starts a POA transfer without ticking any settlement. Both cases should stop cleanly and tell the user what is missing: a product, or at least one settlement.

Where the PDF request is filled in, the code reads NPRODUCTCODE by casting cboProduct.SelectedItem to GetProductMaster. If nothing is selected, that cast gives null and the property access throws. The POA transfer branch has the same problem. It takes the first entry of _listSettlementEntity with NSelect set, using FirstOrDefault, and then passes its EXCHCODE, GROUPCODE and VALLAN to mClient.PoaTransferAsync. The comment above it already says at least one settlement must be selected, but nothing checks this. With none ticked, crtselectstring is null and the call throws.

I'll guard each spot just before the dereference. On failure I'll show a message through MessageHelper.Show and return. I won't use null-conditional access, because silently sending a null product code or settlement to the service is worse than telling the user. In the POA branch the return also comes before IsLoading = true, so the UI doesn't get stuck in a loading state. A test should check that each empty selection shows its message, makes no service call, and leaves IsLoading unset.